Command classes such as the rectangle, polygon, pin-point, bus, circle, attribute-text, annotate, search, move and symbol-replace commands now live in their own namespaces under Renrano.Command.Schematic instead of at the top level. The detail-command-mode code still refers to them by their bare names, so it no longer resolves them and the build breaks. That code needs to find these commands again and keep registering the same command objects under the same names, so that the schematic commands that look them up and cast them keep working.

This file sits in Renrano.Command.Schematic.DetailCommandMode and imports Renrano.Command.Schematic.Operation, but it names many command types that are no longer in either place. They are spread across several namespaces: CommandType.AddSubCommand for the add commands, Command for the create commands, Command.Annotate, Command.Search and Command.AxisSymbolic for AnnotateReferenceCommand, SearchCommand and MoveObjectCommand3, and DetailCommand for the replace, select, set-active-group and bus-lipper commands. The callers have already moved from casts like global::AddRectangleCommand to fully qualified names. This file still uses the short names, so it has to be told where each one lives.

I could add a using line for each namespace, but I choose one alias per type. Importing whole namespaces called Command and DetailCommand, inside a tree that already has Renrano.Command, invites clashes with other types in those namespaces, and names ending in Command are common enough that a second match in Operation or elsewhere is likely. An alias binds each short name to exactly one type and leaves the body of the file untouched. Writing the full name at every use, as the callers now do, would also work, but this file probably uses these names many times, and aliases keep that noise in one place.

One edge case remains. The aliases apply at file level, so a type with the same short name inside Renrano.Command.Schematic or a parent namespace would still be found before the alias when the compiler resolves it. That needs a look before I trust each alias. I also have to list every type this file really uses, including versioned names like AddPinPointCommand4, CreateBusCommand2 and CreateCircleCommand2, and no type it does not use. The sibling schematic-commands files get the same treatment, with aliases or fully qualified casts.

A test should check that the project builds. For each edit type in GetCommandSets, looking up each affected command by its name should return an instance that the caller's cast accepts, not null. For example, rectangle creation through the schematic commands should still reach AddRectangleWithNewId.